The Inventaires code no longer matches the libraries it references. It uses an enum value that is probably gone, QuarantineState.None, along with unused namespace imports. The project needs to build again, and the inventory filter should still leave quarantined data out.

Right now the form sets up filtersControl1.ExtractComponent with IncludeQuarantineDatas set to Filters.Extractor.Filters.QuarantineState.None, and then sets RestrictQuarantines to true. Related designer files in the same project are switching other quarantine settings to QuarantineState.No, and button templates to OK and Cancel. That pattern suggests the referenced Filters and MelnoBex libraries renamed their enum members. If so, None probably no longer exists and the code fails to compile. I'll use QuarantineState.No so this form matches the others. A different value such as Exclude is itself being switched to No in another designer file, so I don't want that. The intent is still to leave quarantined data out, and RestrictQuarantines stays true.

The using directives for LienSGBDM.SGBDM and LienSGBDM.Ressources look unused here, or maybe their namespaces are gone. I'll drop them, but I still need to confirm that nothing in the file needs them. A test should check that the inventory filter still excludes quarantined rows.